The battle log parser throws when an M-SKL-BUFF line carries a buff kind outside the nine known kinds, so one odd line breaks the whole report. Such lines should simply show nothing. The names for kinds 6 and 8 should also match what the log actually does with them.

In the skill buff message code in AnimLog, `System.Math.Max(kind, 0)` and `System.Math.Min(kind, MAX - 1)` are called, but their results are thrown away. A kind past the nine entries of the tables therefore indexes out of range and throws. While checking the enum, I also see that its names for 6 and 8 are swapped. The text log gives kind 6 its own text and shows nothing for 7 and 8. The parser comment says EFFECTIVE and WAIT produce the empty string. So WAIT has to be 8 and COUNT has to be 6. I rename them and rewrite the doc comment to describe this behaviour instead of "slots of the message tables".

The fix is to assign the clamped values back to kind. I prefer this to throwing or skipping the line because the clamp is clearly what the code intended. Clamping to MAX − 1 (8) makes every over-range kind fall into WAIT, which yields the empty string that PushSkillBuff already treats as "show nothing". A negative kind becomes slot 0. What that slot holds in each table still needs a look. Any other users of the swapped enum names probably need checking too. A test should parse kind 1 with value 25 and see "power 2.5%", then parse kind 12 and see that it produces no message.